In the pause-menu placement code, the local that holds the yaw difference between the camera and the converted angle is named `temp`. That name hides what the value means, which makes the rotation logic harder to read and maintain. It should get a descriptive name. Behaviour must not change.

Right now the code converts `angle` into a yaw measured clockwise from +Z, the same convention as eulerAngles.y, using (450 - (angle + 180)) % 360. It then subtracts that from Camera.main.transform.eulerAngles.y and stores the result in `temp`. That value is passed as the degrees argument to PauseMenuHolder.transform.RotateAround about Vector3.zero and Vector3.up. The value is really the yaw offset that turns the menu holder to face where the camera looks, so `temp` tells a reader nothing. I'm renaming it `yawDelta` to match the comment's "yaw" wording.

This is a pure rename of a local used once. The arithmetic, the RotateAround call, and the activation and tween calls that follow stay as they are. I considered adding a helper for the angle conversion too, but that is broader than a readability fix. No other usage should need updating, since the variable is local. The existing pause-menu placement behaviour is what any test should still pin down: the menu ends up facing the camera's yaw.